In the image viewer, dragging the picture does nothing: the image stays where it is. Users expect a drag to move the image with the finger, and a second drag to continue from where the first one left it instead of snapping back to the start.

Today OnPanUpdated only stores e.TotalX and e.TotalY into _xOffset and _yOffset while the gesture is Running. Nothing ever writes to MainImage.TranslationX or TranslationY, so the stored offsets go unused and the image never moves. Because TotalX and TotalY are measured from the start of each gesture, simply assigning them to the translation would fix the first drag, but every later drag would snap the image back to its original spot. So when a pan starts, I record the current translation as the base offset. On each Running update I set the translation to that base plus the running total. I leave Completed and Canceled alone, since the last Running update already placed the image.

The viewer test should pin down both behaviours. It finds MainImage by name and drives its PanGestureRecognizer through IPanGestureController with two full started/pan/completed sequences, (40, 30) then (-10, 5). It then asserts the translation is (30, 35), the sum of the two drags. That proves each drag moves the image and the second one builds on the first. The existing watermark and close checks stay as they are.